The app still builds against the Jolly.Fentevik.Api models, but the event API models now live under Jolly.Eventleaf.Api, and the result-code enum there is ResultCodes. The attendance certificate view model has to compile against the renamed library so that certificate checks keep working.

This shared view model imports Jolly.Fentevik.Api.Models. It fetches the certificate with GuideApiClient.GetAttendanceCertificate(_sessionId). If the result is null, is not ApiResultCode.Success, or has no Data, it sets ErrorMessage to Strings.ConnectionErrorMessage and returns false. Once the models move to the Eventleaf namespace, both the using directive and the enum name stop resolving here. The same thing happens across the other view models, helpers and views that still import Fentevik. The fix is a straight rename of the namespace and the enum, so the condition and the fallback message stay as they are.

I'm not keeping an alias for the old enum. Every caller is switching over, so a shim would only hide stale references. The certificate download helper probably makes the same comparison and needs the same rename. It's worth searching for any remaining ApiResultCode or ApiCommandResultCode uses. Tests should pin down that Success with Data proceeds, and that a non-success result or a missing payload takes the error path with the connection message.